Missing files can only be fetched from one fixed download address, and this file still has the old plain-http one, while the requirement and database classes each hard-code their own https copy. Sites that mirror the files, or have no internet access, have nothing to fall back on. The launcher should read the download location from a machine-wide `DownloadDir` setting under the QualaLin 4 key, defaulting to the usual https address. It should also copy missing files from the installation CD when the user picks that source. Separately, cancelling the database extraction must not shut down the zlib library while extraction is still running.

Today `DownloadDir` is a `const` set to an http address. The requirement and database classes ignore it and each build their URLs from their own literal https prefix. So there are two sources of truth, and neither can be changed without rebuilding. I want one value that every download URL is built from. It becomes a `static readonly` field, read once from `HKEY_LOCAL_MACHINE\SOFTWARE\QualaLin 4`, value `DownloadDir`. `Registry.GetValue` returns null when the key or value is missing, and then it falls back to the https default. The requirement and database classes then switch to `Program.DownloadDir` + file name.

A few details need care here. The setting is concatenated directly with file names and with "Videos/", so an administrator's value needs a trailing slash, and I should say so wherever the setting is documented. The `(string)` cast throws if someone stores the value as something other than a string. On a 64-bit machine a 32-bit launcher probably reads the redirected registry view, which is worth checking. The licensing `using` looks unused here, so I drop it.

For the CD source, the install switch already handles the internet case by launching `dalrario.exe -il` elevated and prompting for a restart on `ReturnCode.RestartRequired`. The new CDRom case needs to do three things:
- Locate the disc, looping on a Retry/Cancel prompt until it is found or the user cancels with `Close(0)`.
- Copy the requirements on a worker thread.
- Show a progress dialog whose Tick handler reads the copy counters under a lock and leaves marquee mode once something is done.

After the dialog closes it runs the same elevated library install and restart prompt. Rather than sharing the download path, I keep the copier separate, because the source is a local path and not a URL. I still have to check that `Close` really ends the process, so the retry loop cannot fall through with an empty path. I also have to check that the dialog only closes once copying has finished or failed.

The cancel bug is an ordering problem. When the user cancels extraction, the code calls `ManagedZLib.ManagedZLib.Terminate()` first and sets `canceled = true` afterwards, while the extraction task may still be inside zlib. The fix is to set `canceled`, join `extractionTask`, and only then terminate. The dialog's Tick already reports `canceled || extractFailed`, so the worker presumably polls that flag. I need to confirm it does so often enough that the join cannot hang. I also rename the local `result` to `shown`.

Tests should cover several things:
- `DownloadDir` returns the default when the registry value is absent and the override when it is present.
- Requirement URLs for videos land under "Videos/" of whichever base is in effect.
- Cancelling mid-extraction waits for the worker before zlib is torn down.
- In the CD path, cancelling the not-found prompt exits and never starts the copier.